When an administrator operation in this data-access code throws, the caller does not reliably get the error back. The error result is appended behind any entries already in the list, so the caller may read a non-error entry. The transaction is not forced to roll back, and an empty list makes the method itself crash. Any failure should reach the caller as the returned result and roll back the transaction.

Right now both catch blocks build a clsAdministrateurs carrying a clsResultat with SL_RESULTAT "FALSE" and the exception message, then append it to clsListclsAdministrateurs. The method always returns element 0. If anything was already in the list, the error ends up behind it and the caller gets the stale entry instead of the error. The finally block calls pvgTerminerTransaction with !clsObjetRetour.OR_BOOLEEN, but the catches never touch OR_BOOLEEN. Whether a failed run rolls back therefore depends on whatever value the flag held when the exception hit, which is probably true if the failure came after a successful step. Reading index 0 of an empty list throws on top of everything.

I'll insert the error at position 0 so it is always what gets returned, and set OR_BOOLEEN to false in both catches so the finally block rolls back. I'd rather not clear the list and return only the error, because keeping the other entries costs nothing. For the empty case I'll return a default clsAdministrateurs whose result carries SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and the "Saisie obligatoire !!! Objets" message, instead of throwing. Tests should check three things: an exception after the list is populated returns the error entry, the failing path triggers a rollback, and an empty list yields the default result.